Observers added to a SmartPtrFStreamer (and the other smart-pointer wrappers such as the scanner and FCTS ones) can stop receiving events. If the caller keeps no reference to the Command, the garbage collector reclaims it while the native subject still calls it back. Commands should stay alive as long as the wrapper they observe.

Today AddObserver passes Command.getCPtr(arg1) to the native side and returns the tag. On the managed side nothing keeps arg1 reachable. A caller who writes AddObserver(new StartEvent(), new Recorder()) and drops the reference leaves the managed Command, and probably its director callback, open to collection. A later event then goes nowhere, or worse. The fix is for the wrapper to own a strong reference. I'll add a private List<Command> field and append arg1 only after the pending-exception check, so a failed call records nothing. The list lives exactly as long as the wrapper, matching the comment I'll put on it.

RemoveObserver and RemoveAllObservers could prune the list, but mapping tags back to commands adds bookkeeping. Over-retaining until the wrapper goes away is harmless, so I leave those alone. The same edit goes into SmartPtrScan and SmartPtrFCTS. The test should add a command from a non-inlined helper that returns only its Seen list, force GC and finalizers, then scan and assert "StartEvent" was still recorded.